The test for opening occupy-mode user dungeons calls the opening routine directly. It never goes through the dungeon dialog that a player actually uses, so a broken or miswired dialog or Enter button would go unnoticed. The test should open dungeons the way a player does, through the dialog and its Enter button. It must still check that one dungeon opens, that a second one is refused, and that the first closes.

Right now the test calls Common_User_Dungeon.Open(OCCUPY, 7) and then, once dungeon 7 is open, Open(OCCUPY, 8). It waits for Get_Unique to report 7 after the first call and for the log line about refusing dungeon 8 after the second. That covers the server round-trip but skips the UI. Whatever User_Dungeon_Dlg does when its Enter button is pressed is never exercised. I want the test to load the dialog through NrTSingleton<FormsManager>.Instance.LoadForm(G_ID.USER_DUNGEON_DLG), cast it to User_Dungeon_Dlg, give it the target with Set_Unique(unique, OCCUPY), and press "Button_Enter" through m_Territory.Click. The file needs a using for UnityForms so those types resolve.

I reuse one dialog instance for both attempts and only change its unique between them. That matches a player pressing Enter again, and it also checks that the dialog picks up the new value instead of keeping 7. Closing still goes through Common_User_Dungeon.Send_Close(7), because this test is about entering, not closing. At the end I call dlg.Close() so the form does not leak into other tests. The assertions stay the same: the first-time flag, the "opened dungeon 7" and refusal log lines, the unique staying 7 after the refusal, and "closed dungeon 7". If LoadForm returns something that is not a User_Dungeon_Dlg, the cast gives null and the test fails at once, which is the outcome I want.